The village upgrade panel on the farming page has to follow the reworked bot notifications, which now come as a state change, a progress value and a report severity. Today it still switches on the old notification kinds, so it falls out of step with the manager. Wanted: the running flag tracks the manager's state, and stopping brings back the start prompt. Progress, including indeterminate progress and the end of an iteration, shows correctly with a countdown to the next run. Reports raise the right toasts.

The view model's notification handler switches on the old kinds. StatusChanged sets IsRunning and goes back to the start prompt on stop. ProgressChanged calls OnProgressUpdated as not running, and ActionTriggered calls it as running. Both pass VillageUpgradeManager.NextIterationAt. ReportCreated pushes the report message with a null progress and shows a manager notification. ErrorOccurred and ManagerCompleted only show a notification. The notification model now has a state kind, a progress kind, and success, warning, info and error kinds, so this switch has to be remapped. OnProgressUpdated's named parameter is now message rather than progressMessage.

The state kind keeps the existing stop behaviour. For progress, the manager now signals the phase through the value itself. -1 means indeterminate, so I clamp it with Math.Max to 0, which the base shows as an indeterminate bar. 100 or more ends an iteration, so I pass it as running and the base counts down to NextIterationAt. I could keep a separate "action" kind for the running case, but deriving it from the value keeps one source of truth. Success and warning carry a report, so they update the message as running and also toast. Info and error only toast, as errors and completion did before. The import of ReactiveUI.Primitives probably clashes with some type name now in scope, so I alias only RxVoid, which is what the file needs from it.

A test should pin down four things. A stop state resets the prompt. A -1 progress shows as indeterminate and 100 starts the countdown. A success or warning updates the message and raises a toast. Error and info raise a toast without touching progress.